The page code that groups animation details by order_id keeps its own ordering logic, separate from the animation controller's, including the rule that a "0" loop marker with no count means a practically endless inner loop. I want one shared ordering so both paths always agree.

Today `AnimationController.GetOrderedDetails` is an instance method. It sorts the passed list and returns steps of weighted variants, mutating the list and its items. The page builds its dictionary with its own `GetOrderedDetails`. While grouping details by order_id, it also rewrites any detail with loop "0" and loop_count 0 to 9999999, and `SubLoopCheck` relies on that value so the inner loop never runs out. Keeping two copies lets them drift apart.

The page has no controller instance at hand. If the method only touches its argument, making it static lets the page call `AnimationController.GetOrderedDetails` directly instead of wiring up an instance; I still need to confirm it reads no instance fields. I will drop the page's inline 9999999 rewrite and point the `SubLoopCheck` comment at the shared method. That only holds if the controller's version does the rewrite itself, so I must check its body, or a count-0 marker would end its inner loop at once. A test should feed a "0" marker with loop_count 0 through the page path and expect 9999999, with the same step order as before.